Valuing finished and semi-finished products is inconsistent across the codebase. Each module refers to the same valuation criteria (standard, average, purchase, last cost, none) under its own member names. The wanted outcome is one shared naming for these criteria, so every module that values products picks the criterion the same way and reads alike.

In this file, the switch on iDistintaBaseInfo.TipoValorizzazioneProdottoFinito picks the unit value. It calls CostoStandard, CostoMedio or CostoAcquisto on iArticoloMagazzinoDataLayer through the cases Standard, Medio and Acquisto. Elsewhere the same enum is reached through other spellings: CostoStandardArticolo, CostoMedioProdotto, UltimoCostoProdotto, NonValorizzare, NonDefinito, NoValorizzazione, Componenti. With that many variants, nobody can tell which member means what. The fix is to settle on one set of member names, CostoStandard, CostoMedio, CostoAcquisto, UltimoCosto and Nessuno, and rename every case to match. I prefer this to adding aliases, because aliases would keep the ambiguity alive.

Here only the three cases are renamed. The data-layer calls and arguments stay as they are, and UltimoCosto already matches. The other switches on this enum need the same treatment. Stored numeric values must not shift, so I still need to check the enum definition and any persisted data. A test should check that each criterion still lands on the same cost method, so ValoreUnitario comes out unchanged for a given Distinta and DataCalcolo.